Resolving the type of a case label from its enclosing variable declaration is unreliable. The code casts the ancestor to a general parse node and forces a simple type name from the original id before resolving. The wanted outcome is that resolution works directly from the declaration's typed type reference, without seeding a simple type name beforehand.

Right now CaseLabelState walks up from rHash to the VariableDeclaration ancestor, casts it to ParseNode, and reads TypeReference from it. It then asks the resolver for a code model, copies originalId into simpleTypeName, and calls Resolve. The ancestor's kind is already known to be a variable declaration, so casting to VariableDeclarationNode is more precise. It makes TypeReference come from the declaration node itself and not from the generic base. The manual simpleTypeName seeding is the other problem. The context the resolver now uses works out the type from the type node it is given, so pre-setting the name from originalId is redundant and may conflict.

I keep the null checks on both the declaration and its TypeReference, since `as` still yields null on a mismatch. I also keep the code model lookup and the final Resolve call. I still need to check whether ParseNode's TypeReference is used elsewhere, and whether other callers set simpleTypeName the same way and need the same cleanup. A test should confirm that a case label inside a typed declaration resolves to the declared type, and that a declaration without a type reference returns null.